Code that holds a component only through IBaseClass cannot reach its child collection, top form, thread collection, base settings or stopwatch ID. It has to cast to the concrete base class. The interface should expose these members, along with the class info and error record, so callers can work against the contract alone.

At present IBaseClass inherits IClassInfoProperty and IClassInfoFunction plus the event and disposal interfaces. It declares only the base-class link, the parent, the tag and the control/form views. The concrete base class already has public ClassChilds, ClassTopForm, ClassThreadExCollection, BaseSettings and StopwatchID properties. They are not part of any interface, so consumers typed as IBaseClass cannot see them. I am adding these five read-only properties to the interface. I am also switching the inheritance to IClassInfo and IError, so the error record travels with the contract. I probably still need to check that IClassInfo covers what the two split interfaces gave before.

The concrete class needs Implements clauses on each of those properties. It also needs private backing fields for _vThreadExCollection and _vClassChilds, which should be declared next to their properties. ClassTopForm returns IBaseForm. Its fallback to the instance's own form when no ancestor is a form should stay unchanged. Every other IBaseClass implementer must be found and updated as well, or it will stop compiling. A test should take an instance through an IBaseClass reference. It should check that each new member returns the same object as the concrete property, and that ClassThreadExCollection is non-null after construction.